The Enter-key handling in the local and cabinet folder list views compares the pressed character against a bare magic number, 13, with a comment explaining it. The check should read as Enter directly, so the intent is clear without a comment and the handlers and tests stay readable.

Right now localFolderListView_KeyPress and cabinetFolderListView_KeyPress each open a folder when an item is selected, its ImageIndex is 0, and e.KeyChar equals (char)13. A comment above each one says that 13 is Enter. The code works, but the meaning sits in a comment and not in the expression. I'll compare against (char)Keys.Enter instead. The Keys.Enter enum value is 13, so the cast gives the same character and behaviour doesn't change. Once that's in place the comments add nothing, so I'll drop them. I'm not switching to KeyDown with e.KeyCode, because that would change which event drives navigation, and this is only a readability cleanup.

The test that simulates the key press also builds its KeyPressEventArgs from (char)13. I'll update it to (char)Keys.Enter so the test matches the handler. It should still check two things: a non-Enter key such as 'x' leaves the pane unchanged, and Enter on a selected folder opens it and lists that folder's contents.